The test project has several private copies of the same machinery for getting through modal windows. One helper answers message boxes, another drives forms by type and answers file dialogs, a third answers a save dialog and collects the boxes after it, and the recorder tests have their own file-dialog answerer. They differ in small ways, such as what text they report and whether an open dialog is walked into its folder first. The recorder tests' form builder also ignores its client argument and always picks MODBUS. I want one shared way to drive modal windows and file dialogs, and one way to build a main window for a chosen client.

In this file the helper class keeps its own Driving. It runs an action with a 50 ms timer that watches Application.OpenForms. It hands each new visible modal form to the first queued handler whose type matches, using BeginInvoke so that boxes the handler opens are also seen. Any other box is answered with the given DialogResult and its text is recorded: Mono's msgbox_text field if the form has one, otherwise the form's Text. Next to it is FileDialogAnswer, which types a path into Mono's fileNameComboBox and clicks openSaveButton. The shared Ui class has a similar Answering helper that takes a list of answers. The recorder tests carry another file-dialog timer that goes into the folder and then types the name. The config tests have SavingAs, which finds a combo box and a "Save" button by style and text. These are four copies of one idea, and each solves one dialog shape its own way.

I am moving the handler-queue version into Ui as Driving, with the answer defaulting to OK so that callers who only need boxes dismissed can pass just the action. Ui.Answering goes away and its callers switch to Ui.Driving. I am keeping the handler-queue version rather than Answering's list of answers because, unlike Answering, it can pass a dialog of a known type to code that fills it in. No caller visibly needs a different answer per box. For the reported text I am using Answering's fuller form: the title, each control's text, then the message box text, joined by "|". That means callers of this file's Open and of the start-up path now get longer strings. Any assertions that compare those texts exactly probably need a look.

FileDialogAnswer also moves to Ui. It has to cover both shapes the copies dealt with. A SaveFileDialog takes the whole path in one go. An open dialog gets the directory first and then the file name, because Mono's open box does not accept a full path. It still finds the dialog through the private DialogForm nested type and its owner field, now read with Ui.Get instead of raw reflection. After this, SavingAs and the recorder's private answerer can be deleted, and their tests can call Ui.Driving with Ui.FileDialogAnswer.

I am also adding a FormUsing(communication) method here. It sets the Communication value under the product's registry key, builds a MainForm, and then restores the old value, or deletes it if there was none. The recorder's Form(communication) did the same thing but wrote "MODBUS" whatever it was given, so the parameter was dead. Putting this in the shared class lets a NORDY test actually get NORDY. FormUsing only constructs the form. The caller shows it inside Ui.Driving, and Device.Start stays in the recorder's ModbusForm, since that is specific to the Modbus device.

Tests should confirm that the save-as and open paths reach the file in both dialog shapes. They should check that a box shown again after being hidden is handled again, since seen drops forms that are no longer visible. They should confirm that a handler is used only once per queued entry. They should also check that the registry value is back to what it was after FormUsing, including when it was absent.